GetObject<T> carries its own copy of the logic that turns a query row into an object and runs the after-load hooks. It is a separate copy from what the multi-row loader does, so the two can drift apart. Single-object loading should behave exactly like loading a list: same mapping, same hooks, first row or null.

Today GetObject<T> opens a RecordInterface over the SQL and creates the instance with ReflectUti.Create. It fills it with GetRecord(fromType, true), then calls OnAfterLoad through IAfterLoadDb or, failing that, ISerializable_AfterLoad. It returns on the first row, or default(T) when there are none. That is probably the same work GetObjects<T> does per row, so the simplest fix is to delegate to GetObjects<T>(sql) and take FirstOrDefault(). Any future change to the mapping or hooks then lands in one place. For a class constraint, default(T) and FirstOrDefault both give null.

Before relying on this, I still need to confirm three things in GetObjects. It should use the same GetRecord flag, and the same hook order and either/or choice between the two interfaces. I also need to know whether it yields lazily. If it fills a list first, every row is read and mapped before the first is taken, and the reader stays open longer. That matters for queries that return many rows. The file also needs System.Linq in scope. A test should cover three cases: an empty result gives null, a multi-row result gives the first row, and OnAfterLoad fires exactly once on the returned object.